When searching drug dispensing records by date range, records made on the end date are missed unless they fall exactly at midnight. Users expect the chosen end date to be inclusive, so every dispensing on that day should appear in the results.

The query filter is built as DisDrugTime >= start and DisDrugTime <= end, where both bounds come from DataTypeConvert.datetime_to_datestring. That helper probably yields a date-only string, so the database reads the end bound as midnight at the start of the end day. DisDrugTime carries a time of day, so anything later that day fails the <= test and drops out. I could format the end as 23:59:59 instead, but that depends on the column's precision and the helper's format. Instead I make the upper bound exclusive and use the day after the chosen end date, EndDate.AddDays(1) with <. This covers the whole end day at any precision and leaves the start bound as it is.

The same filter appears in the invoice-based search form, so it needs the same fix there. A test should pin down that a record dispensed late on the end date is returned. It should also check that one at midnight on the following day is excluded, and that a single-day range (start equal to end) returns that day's records.